Generating insert statements for patient status records fails whenever a field is shorter than its column width. A short patient id, date or code term makes ToInsertString throw instead of returning SQL. Any value up to the column width should be accepted, and longer values should still be cut to the width, so records with ordinary short data can be loaded.

ToInsertString on the patientstatus helper takes Substring(0, n) of every field, with n being the column width: 15 for PatientId, 25 for StatusDate, 200 for CodeTerm, and so on. Substring throws ArgumentOutOfRangeException when the string is shorter than n. So the truncation only works when the value is already at least that long. Real data like a short id or an empty scheme breaks the whole insert. The other helpers (Issue, locationtype, Appointment, consultation) use the same pattern and have the same fault, so the fix has to go into all of them consistently.

The least invasive fix is to call PadRight(n) before Substring(0, n). Every value then becomes exactly n characters, and long values are still cut to n. Math.Min(length, n) would avoid the trailing spaces. Padding, though, matches how fixed-width CHAR columns store values anyway, so I'll keep the one-shape expression everywhere. A null field would still throw, and this fix doesn't change that. A test should cover an empty string, a value shorter than the width, one exactly at the width and one over it. It should assert that each literal is n characters long and that the statement is built without throwing.